After buying stones, the asset reward popup shows the "newbie award" title, which is wrong and confusing for players. Stone purchases should show their own title on that popup. The store test should check for that title, not the newbie one.

The test host builds a PlayerGetAssetDisplay with four title children under Titles, in the order SetTextDisplay expects: BuySuccess, AchievementReward, NewbieAward, NewSkill. The game probably picks a title by index, and stone rewards use PlayerInfo.PIECE. PIECE is currently 2, which lands on NewbieAward. That is why the store test checks Titles/NewbieAward after a stone purchase, and it only passes because of the mix-up. Nothing in that list fits stones. Reusing BuySuccess would hide the problem rather than fix it, so stones need a dedicated fifth title.

I'm appending StoneReward at the end of the host's list so the first four keep their indices and nothing else moves. PIECE then becomes 4 to point at it. The store test should assert that Titles/StoneReward is shown exactly when diamonds were spent. The real scene or prefab probably needs the same fifth title child, and I still need to check that.